The purchase-conversion module (the code that turns orders into sales records and, when simultaneous purchasing is on, into purchase records) probably fails to build. Many of its references use descriptive names such as OrderData, PurchaseData, DenkuMaster, AppSettings, ProgressForm and CommonDefinitions, which do not line up with the names the shared common classes and modules use elsewhere in the project. I want every partial file of this module to refer to those shared names, so it compiles and runs again. Its behaviour, messages, SQL and transaction handling should stay exactly as they are.

The module's declarations mix two naming styles. Some fields already use the shared class names: g_clsUri is a CLS_D11_Uri, g_clsSirsk is a CLS_M42_Sirsk, and m_UriHdLst holds CLS_D11_Uri.gtypUriHd. The rest use readable names. HtuAccess is an OrderData, PurchaseSlipService is a PurchaseData, CollectionRecords is a CollectionMaster, and TaxRates is built from TaxModule.TaxRateRecord. The tax class and denku arrays come from DenkuMaster, the progress window is a ProgressForm, the connection is AppSettings.gcnnMain, and error codes are CommonDefinitions.Com01Err. That mix is what I need to fix. The working parts of the project refer to these same things as CLS_D21_Htu, CLS_D31_Sir, CLS_M23_Kaisyu, MDL_FK14, FK07, FRM_COM09_001, FK01 and Com01Def, so the readable names most likely do not resolve.

The quickest-looking fix would be to add VB Imports aliases, for example mapping DenkuMaster to FK07, and touch nothing else. I don't want that. An alias only covers the file it sits in, so each partial file of PurchaseConversionModule would need the same set, and they would hide the real names from anyone reading the code. Aliases also cannot fix renamed members. The genmZeibun members are Uri and Sir, not ePTubani_Uri and ePTubani_Sir. A renamed nested type such as PurchaseData.PurchaseHeader becomes CLS_D31_Sir.gtypSirHd, and PurchaseData.PurchaseDetail becomes CLS_D31_Sir.gtypSirBd. So I will rewrite each reference to the shared name directly.

The type changes have to be consistent across the partial files. _pendingHeaders is a list of the header type. MakeSirBd_from_UriBd and MakeSirBd_from_HtuBd take P_SirHd ByRef as that same type, and their line variables use the body type. If one file keeps the old header type while another moves to the new one, the ByRef calls will not match. The FK08 unit-price argument type, the Definitions.genmGenKakeFl cases (now FKDef) and the FK07_GetDenkuIdx calls need the same treatment. So does the read of the pending-order lines, which uses AppSettings.gstrKaiCd in its SQL and checks Com01Err.Inv. After that I will search every file of the module for any remaining old name.

None of the logic may move. Both FK07_SetKazeiLst calls must still jump to proc_end with -255 on a negative result, before any window opens. The progress form must still get four stages when DOUJI_SIR is set and two otherwise. BeginTrans must still happen only after the sales list is built. bFlagTrans must still be cleared right after Commit, so the Finally block rolls back only on a cancel, an error code or an exception. GetSvrTime is read once so the sales and purchase records share one timestamp. In MakeUriLst, a Com01Err.Inv result must still produce the "出荷対象となる受注データはありませんでした。" message and return -255, not 0.

I also need to confirm that the renamed enum members have the same values. If genmZeibun.Uri and Sir were numbered differently, the tax class loads would quietly change. If genmGenKakeFl.Cash and Mae were numbered differently, the denku mapping from 51x to 12x, 13x and 11x and from 01x to 12x, 13x and 11x would quietly change. That still needs a look in the shared definitions.

To test it, first the whole project has to compile with no unresolved names. Then I will run a conversion with simultaneous purchasing on and one with it off. I will check the progress stages, the sales and purchase counts and the denku codes on the generated purchase lines. I will check that cancelling before Commit leaves nothing written. And I will check that a condition matching no orders gives the no-data message with -255.